Running "IDREP digitais <equipment>" without an employee id gets past the argument check and proceeds as if it were complete. It should show usage instead. The usage text should also clearly give the argument order for servico and digitais, which take extra arguments.

Main only checks that args.Length is at least 2. That suits every command except digitais, which needs a third argument: the employee id. With just "digitais <code>" it passes the guard. Later code that reads args(2) probably then fails or opens the digitais form with no employee. The old usage string also put the id next to the command name, although it actually comes after the equipment code. Servico's optional datahora and lista were shown in the wrong place too. So I am widening the guard with a digitais-specific case that is case-insensitive through ToLower, rather than adding a check deeper in the digitais branch. That keeps a single exit point with the same Mensagem call. I am also splitting the usage text into three lines that give the real argument order.

The test passes whole argument strings. A "digitais 1" case should open no form, and the log should contain the new digitais usage line. For that case it sets RodandoServico so the message is probably logged and not shown as a dialog. The other cases should still open their forms.